Our FTP controller misbehaves when the remote directory is empty or the connection has problems. Listing an empty folder throws instead of returning nothing. Responses and readers are never closed, so repeated listings can leak connections. Download failures that are not web errors escape the logging in the download routine. We want empty listings handled cleanly, resources released reliably, and every download error logged.

The directory-listing method gets a WebResponse from _ftpRequest, wraps its stream in a StreamReader, and appends each line plus "\n" to result. It never closes either object. After the loop it always calls result.Remove at LastIndexOf('\n'). When the listing is empty, that index is -1 and Remove throws, so an empty folder falls into the catch block instead of returning an empty result. I will wrap the response and the reader in using blocks so they are disposed even on an exception, and return from inside them. I will also guard the trailing-newline trim with a result.Length > 0 check. An empty folder then gives Split a blank string, which is a single empty element. Callers probably still need a look to confirm they cope with that.

In the download method the catch only handles WebException. An IOException from writing the local file, or any other failure, goes straight up unlogged. Widening it to Exception means FileLogger records all download failures. Tests should cover an empty directory listing, a multi-line listing with no trailing blank entry, and a non-web exception during download getting logged.